The MECM connection page's code-behind imports the root `BELBELIO` namespace but still writes out `BELBELIO.Modules.MECM_Tools.MECM_Tools_Class` in full on every call. This makes the handler noisy and inconsistent with the other MECM tool pages. It should read cleanly and behave exactly as before.

Today the connect handler sets `MECMServer` from `MECM_ConnectServer.Text` and then calls `MECM_Connect_Background()`, each time through the fully qualified `BELBELIO.Modules.MECM_Tools.MECM_Tools_Class`. Meanwhile the file carries a `using BELBELIO;` that probably contributes nothing. That is a leftover rather than a bug. The same cleanup is going through the scheduling tools, user collections and delete-computers pages, so this page should follow suit. I'll swap the root import for `using BELBELIO.Modules.MECM_Tools;` and refer to `MECM_Tools_Class` directly. I won't use a `using static` import the way the user-collections page does, because a bare `MECMServer = ...` would hide which class owns that state.

The order matters and must stay the same. The comment asks for the server name to be assigned before `MECM_Connect_Background` runs, so I keep the two statements exactly as they are and only shorten the names. One thing to check is whether anything else in this file needs the root `BELBELIO` namespace, since dropping that import would break it. Another is whether the page's own `SyneRio.Modules.MECM_Tools` namespace makes `MECM_Tools` ambiguous. The unqualified class name should avoid that. There is no behaviour to test. A build plus a manual connect that confirms the entered server is used is enough.